Most master data entries in the navigation bar's «Weitere Stammdaten» and «Stammdaten BatBase» lists open an empty view today. The control only knows about a handful of types (species, observers, places, regions, species groups, place types, sources, origin); every other type gets no table at all. Each of these entries should show the rows of its own table and let the user add new entries. A new entry that leaves cells empty should also be stored, with the empty cells taking the table's defaults rather than being written as empty values.

Right now `SetType` chooses the table through a `Select Case`. Each case builds a `clsMasterDataInfo` through the small `Info` helper. Any type not listed goes to `Case Else` and sets `_Data = Nothing`, so nothing is shown. That covers only nine tables. The navigation offers many more: Atlas, Sammlungen, Age, Biotoptypen, Units, the FFH lists, Gewässer, Habitate, the map services, Nachweistypen, Ortsdetails, Qualität, Quartiertypen, Reproduktion, Toleranz, Verhalten, Zusatzfelder, users, work tasks, and the BatBase ring centres and ring colours. All of them land in `Case Else`.

I could keep adding `Case` branches. With around fifty types, though, and several of them sharing one table (the species variants, Ort/CityOrLand/GeoEntity, Literature/Sources, User/Benutzer, the two Biotoptypen), the `Select` would turn into a long wall of near-identical calls. I'd rather have one shared dictionary from `eMasterData` to a compact descriptor "name|table|columns|tblDaten column". The key column is always the first column, so it doesn't need its own field. Types that share a table point to one constant, so their descriptions can't drift apart.

The category for the species-by-group types moves into a second shared dictionary. The old code used the enum range `Species_AmphibienReptilien To Species_Wirbellose` and built the dictionary on every call. Now the lookup just sets `_ID_Kategorie` when the type is listed, and otherwise leaves it as it was, which is what the old code did too. `STAArten` and `GeoEntity` now also map to their tables.

The edge cases are in how the descriptor is split. For types without a tblDaten link, the descriptor ends in "|". `Split` keeps the empty last field, so `DatenColumn` becomes "", as before. The key is taken with `Split(","c)(0)`. It has no leading space because it is the first column. The column list keeps its ", " separators, as the old strings did. The tblDaten column doesn't always match the key's name (Datenbankherkunft, Nachweistypen), which is why it stays a separate field. `SQLEditor` and `CustomSql` are deliberately left out, so they still get `_Data = Nothing` and show only the SQL box.

Opening these tables exposes a second problem when saving. For an added row, the save loop collects every column except the key and passes its value, including `DBNull` for cells the user never touched. For the many small tables with required fields or default values, that probably writes NULL where the table would have supplied a default, or it fails outright. So for rows in state `Added`, I skip columns whose value is `DBNull` and let the database fill them in. Updates keep sending every non-key column, so clearing a cell on an existing row still stores the empty value. The new key is still made the same way: a new GUID, or MAX+1 for integer keys.

The test should drive the real navigation, not a hand-picked list of types. It should click every item of `_mnuWeitereStammdaten` and `_mnuBatBase`, skip the one that opens the SQL editor, and check that the grid lists the rows of that table. It should then add an entry through «Neuer Eintrag», typing only the minimum, save it, and check that the table's row count went up. To make that reusable, I'll pull the type-in-and-save steps out of the existing species test into a helper that takes "column=value" pairs. The species test then just calls that helper with its three values.